The comment above the channel/group loop is misleading. It says the body is skipped only when both counts are zero. That leaves readers unsure what happens when just one of the lists is empty, where the modulo indexing would matter. The loop-count variable also has an unclear name. Both should describe the real behaviour so the code is easier to maintain.

The loop runs up to the count returned by VL.AppServices.CompilationHelper.GetMaxCount over channelCount and groupCount. It indexes TempChannelList with I % channelCount and channelNameGroups with I % groupCount. The current comment says the body never runs when both counts are zero. That suggests a single empty list might still let iterations happen, which would mean a modulo by zero. As I understand it, GetMaxCount returns 0 as soon as any input count is zero, so the body is skipped whenever either list is empty. I still want to confirm that against the helper itself before stating it. I'll reword the comment to say this plainly.

The loop bound is named SBCount, which is unclear. I'll rename it to iterationCount and update the later comment about foundNameGroups, which refers to it by name. I'm not changing behaviour, so there is no logic to adjust. A test worth having feeds an empty group list with several channels, and the reverse, and checks that no exception occurs and the result is empty. A second test with 16 channels and 2 groups should confirm 16 entries with groups alternating.